In the desk record row for the aggregate entry (room ID -1), the reward ratio never appears, and the target input box stays visible and is filled with a leftover target value. The aggregate row should show its bet-in/bet-out ratio, and its target input should be hidden, because a target only makes sense for a single room.

Right now, when nRoomID is -1, the setup hides TargetReward but leaves InputObject as it was, and only the else branch turns it back on. So a pooled item that last showed a single room keeps a visible input box. In the refresh code, Reward.text is set only inside the nRoomID != -1 block, so the aggregate row never gets its ratio even though `first` is computed for every row. Also, InputObject.value is copied from TargetReward.text outside that block, so the aggregate row gets whatever target text was already there.

I'll make the -1 branch hide InputObject, set Reward.text for every row, and move the InputObject.value assignment inside the single-room block along with its comment. A test should check that for room -1 the ratio shows and the input is hidden, and that a single room still shows and pre-fills its target.